The UDF layout design service wraps every caught exception in a PelroRioServiceException and passes LogDestination.File as the log target. The service layer is moving to a single disk-file destination, LogDestination.DISKFILE, which callers are expected to use, and other services are being brought in line. The old File name leaves this service out of step and probably stops it building against the current logging library. Every failure path in this service should name the disk-file destination so its errors still go to the on-disk log.

Right now each data method in this service ends the same way. It catches Exception, rethrows it wrapped in SVCLib.Core.Com.PelroRioServiceException, passes SVCLib.Core.Com.LogDestination.File as the second argument, and sets oDB to null in a finally block. The pattern appears in a cluster of methods around the middle of the class and again in a second group after the long method that takes TabSeqMode, DealEntryControlsVisibility and Tab_Orientation. Every occurrence is fully qualified, so the file relies on no using directive for these names.

The need comes from the logging destinations being consolidated. Other services are switching their wrappers to LogDestination.DISKFILE, some from LogDestination.Table and one from LogDestination.FSC. So this file's File member is now the odd one out. I expect the enum in SVCLib.Core.Com either no longer has File or no longer treats it as the canonical disk target, but I still need to check the enum definition before I rely on that. The intent here is clear: this service logged to a file before and should keep logging to a file under the new name.

I'm choosing a plain one-for-one replacement of File with DISKFILE at each rethrow. I considered two other routes. One is to put File back on the enum as an alias of DISKFILE. That keeps two names for one destination, which is the drift the consolidation is meant to remove. The other is to factor the catch block into a shared helper, since the same three lines repeat many times. That is tempting, but it changes the shape of every method and the stack trace at the throw site, for no gain in this task. Keeping the full SVCLib.Core.Com qualification also means I add no using directive and can't create an ambiguity with another LogDestination type.

There are a few things to watch. The first rethrow has no space after the comma (ex,SVCLib...), unlike the others, so a search that assumes one spacing would miss it. I'll make sure every occurrence in the file is updated, not only the ones whose spacing matches. One method has a blank line after its finally block, which doesn't matter here but shows the blocks aren't perfectly uniform. Other catch blocks in the class might use a different pattern, such as a bare rethrow, and I'll leave those alone. The finally blocks that null out oDB stay exactly as they are, and I'm not changing which exceptions are caught or how they are wrapped. Only the destination changes.

Other code has to follow. Any remaining reference to LogDestination.File, Table or FSC elsewhere in the solution needs the same treatment if those members are gone. A full build will find them. If a member is gone and a reference survives, the build fails on it. If the member still exists, the build passes and only a search turns it up. There is also a comment in the DSN report service that describes the wrapped failure as being logged to a table. Once that call passes DISKFILE the comment becomes misleading, so it's worth a look, though it isn't part of this file.

For testing, the key fact is that the service compiles against the current SVCLib. Beyond that, a test should force a data-provider call in one of these methods to throw. It should then check that the exception reaching the caller is a PelroRioServiceException, that it carries the original exception, and that its log destination is DISKFILE. Ideally it also confirms that an entry goes to the on-disk log and not to a table.